Several local names across the level generator, cluster checks and aim line no longer say what they hold. One holds a time step but reads as a segment length, and another holds a center but reads as a top. Rename them to match their meaning so the code reads correctly, with no change in behaviour.

In DuplicateAlongXOrY, the local `dir` holds the result of `Layout.GridCoordsToVector2(numCols*i, numRows*i)`. That value is added to the item's position to place copy i. It is a displacement that grows with i, not a unit direction, so `offset` fits better. The neighbouring comment already speaks of copy i being "offset by i block sizes". The other renames follow the same idea. `fullSegLength` in AimLine is really a time step, since it is `Time.fixedDeltaTime * 0.2f` and feeds p + v·t + ½·g·t². The value `circTopY` is the collider's offset plus its position, which is a center. The names `color1` and `colorsInPlay1` are unclear.

This is purely a rename, so the arithmetic, loop bounds and the `item.activeSelf` guard stay the same. The thing to check is that every use of the old name within its scope moves over, including the NextPosition parameter in AimLine. A test should show that copies land at the same positions as before, or simply that everything compiles and behaves the same.